The service-mode connection cannot be built alongside the hardware model's connection: the class name and its event dispatcher and receiver copies clash with the framework's. The transport server cannot reply through it. Commands sent while connected are dropped, so service mode never talks to the device.

Today this class is called Connection and implements only iConnenction. The hardware model has its own Connection in the same VelmeTro.Embedded namespace, so the two collide. The private EventDispatcher and EventReceiver copies at the bottom of the file also duplicate the framework's own. I rename the class to ConnectionServiceMode and wrap the two copies in #if false so only the framework's versions build. I still need to check that the framework's EventReceiver offers everything this class uses through _eventReceiver. With the explicit miclink using dropped, MicLink probably resolves some other way, and that needs a look too.

TransportServer takes a concrete Connection, so it cannot serve service mode. All it calls on the peer is SendAsync. A small iTransportPeer interface with that one method lets TransportServer accept either class without one depending on the other, so this class implements it.

SendAsync is also inverted. It calls MicLink.SendMicLink only when !IsConnected(), which drops every command while the link is up and sends on a dead handle when it is down. The guard must be IsConnected(). A test should show that SendAsync forwards the command when connected and does nothing when disconnected, and that replies from TransportServer arrive through the service-mode peer.